The business layer does not build against the current generated DAL. The Nha manager's filtered select methods still look for a status field called `Status` on `NhaFieldIndex`. That field is now named `TrangThai`, so every method that filters by `bStatus` fails to compile. The manager also imports DAL namespaces that no longer exist or are no longer used. The same rename affects the other entity managers, such as Rung, GiayChungNhan and CongTrinhXayDung. The BLL should compile again, and each method should keep its current behaviour: filter by the given column and by the record's status flag.

Each "select by X with status" method in the Nha manager follows the same pattern. It builds a `RelationPredicateBucket`, adds a compare-equal predicate on the column the method is named for (`KetCauChiTiet`, `SoTang`, `NamXayDung`, `NhaRiengLe`, `HinhThanhTrongTuongLai`, `NgayHinhThanh`), and then adds a second equality predicate on `NhaFieldIndex.Status` against `bStatus`. Some methods pass the bucket to `adapter.FetchEntityCollection` with `iTop` and `sorter`; the others fill a collection in the same way.

The cause is the regenerated DAL. The status column is now exposed as `TrangThai`, so `NhaFieldIndex.Status` no longer resolves. The file also imports `PRIRAVIA.DAL.ClassesCollection` and `PRIRAVIA.DAL.InheritanceInfoProviders`, which probably no longer exist in the adapter-style generated code. The companion managers import `InheritanceInfoProviders` and `DaoClasses` too, so I will drop those usings everywhere they appear. Left in place, they are either compile errors or dead imports.

The fix is a straight rename of the field index: `NhaFieldIndex.Status` becomes `NhaFieldIndex.TrangThai`, with the same operator and the same `bStatus` argument. I don't want to change how the predicate is built, or move the status filter into a shared helper, even though the repeated pattern invites it. These managers look like template output that mirrors the DAL shape, and a minimal rename keeps them easy to regenerate or compare. Restructuring would also make behavioural drift harder to spot.

Some things need care. The rename assumes `TrangThai` is the same underlying column with a compatible type for `bStatus`. If it were now an integer or a nullable type, the comparison could compile and still match different rows. I should check the generated entity before relying on it. In the CongTrinhXayDung manager the old field was `DaDuyet`, not `Status`. Moving that filter to `TrangThai` changes which column is filtered, not just its name, so I need to confirm that `TrangThai` really carries the meaning callers expect from `bStatus` there. I should also confirm that nothing else in this file still uses the removed namespaces. A type from `ClassesCollection` or `InheritanceInfoProviders`, for example, would fail once those usings are gone.

Beyond this file, the same rename has to land in the Rung manager (`RungFieldIndex.TrangThai`), the GiayChungNhan manager (the fully qualified `PRIRAVIA.DAL.GiayChungNhanFieldIndex.TrangThai`), the CongTrinhXayDung manager, and probably any other manager or UI code that still refers to the old status field names. A solution-wide search for `FieldIndex.Status` and `FieldIndex.DaDuyet` should find the stragglers. The build will flag any that are left.

For tests, first the BLL project must compile against the current DAL. Beyond that, a test should seed Nha rows that share, say, a `SoTang` value but differ in `TrangThai`. Calling the status-filtered select with `bStatus` true and then false should return only the matching rows. It should also confirm that `iTop` still limits the count and that `sorter` ordering is preserved. A similar check on CongTrinhXayDung is worth having, because its column actually changes.